When a random piece is handed over from delivery (the roulette grabs it) before it has ever been placed, the block already standing at grid cell (0, 0) disappears. Handing over an unplaced piece should leave everything already on the board untouched.

Right now the loop over m_blockInst calls bm.ClearSquare on every block's m_gridInfo.m_gridX and m_gridY, with false, as UpdateGridForAllBlocks does. It never checks whether that block actually occupies the cell. A piece that was spawned but never set on the grid still has its blocks' grid info at the default (0, 0). Clearing it wipes whatever legitimately sits at (0, 0). The random roulette's GrabPieceFromDelivery probably reaches this path.

I only clear a cell when bm.GetBlockAt at those coordinates returns this very block. That one guard also covers a placed block whose cell another block now holds. The other choice is a flag marking a piece as placed. That adds state that can drift out of sync, and the grid is already the record of truth. A test should spawn a random piece on a level with something at (0, 0), grab it from delivery after a couple of frames, and assert bm.GetBlockAt(0, 0) is still non-null. Other callers of this routine on placed pieces should still clear as before, but that needs a check.